The simulated runtime tests do not cover several behaviours of the process chamber devices, and some of them are wrong today. With calibration enabled, the Comet bias RF echoes a set point that does not match what the operator asked for. Its on-time display can run a second ahead of real time. I want end-to-end tests that pin these down. They should also check that the Comet match accepts preset mode and C1 set points, that a tighter recipe band on an MFC raises out-of-tolerance, and that the PMB match reports Manual and Auto work modes.

The Comet generator driver decodes register 1206 like this: it takes `_scEnableCalibration.BoolValue ? value : CalibrationData(value, false)` and divides the result by 1000. That is backwards in two ways. Calibration runs only when it is disabled, and it runs on the raw thousandths rather than on watts. The elapsed-time string has its own fault: it adds one to the seconds field whenever seconds are above zero, so the display leads real time. Nearby code has more problems. `Communication` evaluates `!(_commErr && !_commErr) || _exceuteErr`, which is always true. The status thread loops `while (true)` even after `Terminate` disposes the socket. I am fixing those in the device file. The tests I write target the visible effects.

For the set point, I configure a two-point table "0#0;100#200" so that asking for 100 W sends 200 W to the generator. The echoed `PowerSetPoint` should then read back as 100. I chose this over asserting the raw value because the operator-facing number is what matters. It also fails under both parts of the current inversion. Calibration changes system config, so the test restores `EnableCalibration` and the table in a `finally`. That way a failure does not leak into other tests.

For match preset I switch `SetMatchProcessMode Preset`, set C1 to 30 and poll `DeviceData`. `MatchPresetMode` should be 1 and `MatchPositionC1SetPoint` should be 30. Afterwards C1 goes back to 50. For on-time I record `DateTime.Now` before issuing on, then poll for three seconds. I parse the hh:mm:ss field into seconds and assert it never exceeds the wall-clock time since the command. Taking the timestamp before the command keeps the bound conservative. Some samples arrive before the generator status shows RF on, since it is polled by a thread whose pass takes at least 800 ms. The assertion therefore only applies while `IsRfOn` is True. RF is switched off in a `finally`.

The MFC case needs a band tighter than config. A recipe tolerance of 5 % of 100 sccm gives 5 sccm against the config's 10. `FlowRegulationFactor` 2 halves the reading to 50, which lies outside both bands. It is the recipe band that the test is about, though. `IsOutOfTolerance` only trips after MfcAlarmTime, which is 10 s, so I wait up to 20 s. Cleanup is the delicate part. The alarm may push the chamber into Error with the MFC still flowing. So cleanup resets the factor and clears the recipe tolerance. It aborts if the state machine is still in GasFlow, closes the MFC explicitly, and resets if the chamber settles in Error rather than Idle.

For the PMB match, the status line carries work mode in bit 7. After the existing C1/C2 checks I switch to Manual and wait for `MatchWorkMode` to read "Man". Then I switch back to Auto and wait for "Auto". This leaves the match as later RF steps expect it.

The EPD test also gets a negative check. A config with a non-numeric exposure time should be rejected and not sent. The parsing side of that lives elsewhere and still needs a look. The MFC and PMB match waits use `WaitData` with generous limits, because polling intervals on these simulated devices are around a second.